The DTFAid view model no longer builds against the current view and enum types. The time-domain window enum, the time-domain response type and the distance unit enum now use new member names. The sweep, distance and time-domain views also no longer expose PropertyChanged in a form this code can subscribe to directly. DTFAid needs to compile again and behave exactly as before: the same windowing index shown for each window type, the same low-pass/band-pass wording, feet and dB-per-foot units chosen for the feet setting, and property-change handlers that attach on bind and detach on unbind.

Today DTFAid subscribes to PropertyChanged on _sweepView, _distView and _timeDomainView in BindView and unsubscribes in UnBindView. Which views it touches depends on ViewType. Elsewhere it compares against GuiEnum.TDWindowType.None, Nominal, Maximum and Minimum, against VnaApp.VnaEnum.TDResponseType.LowPass, and against SysServices.SSEnum.DistanceUnit.English. Apart from Nominal, none of those names line up with the types as they now stand. The window enum now has Rectangluar, Nominal, LowSideLobe and MinSideLobe. The response type has Lowpass, with LPStep, Bandpass and BPPhasor beside it. The distance unit has Ft. The PropertyChanged event is probably no longer reachable as a plain member on these view types, perhaps because it is implemented explicitly or is ambiguous. Other callers now reach it through System.ComponentModel.INotifyPropertyChanged, so I will do the same.

For the events, I cast each view to INotifyPropertyChanged at the point of += and -=. The alternative would be to put a public event back on the views, but that means changing shared view types that other callers have already been adapted to. The cast keeps this fix local and matches the pattern those callers use. The subscribe and unsubscribe sides must use the identical cast so that -= removes the same delegate that += added. Otherwise the handlers would leak and keep firing after the aid is unbound. The existing rule still holds: ViewType must not change between BindView and UnBindView. The CableNameIndexChanged, WaveguideNameIndexChanged and ProcessingTypeChangedEvent subscriptions stay as they are.

GetWindowing has to keep producing the same WindowingString index. The menu code now orders that array as Rectangluar, Nominal, LowSideLobe and MinSideLobe, so the mapping becomes Rectangluar to 0, Nominal to 1, LowSideLobe to 2 and MinSideLobe to 3. That is the old None/Nominal/Maximum/Minimum order one for one. Any unlisted value still falls back to 0, and the "-" result when there is no distance view is untouched. The summary comment on GetWindowing names the old members, so I will rewrite it with the new ones. "Rectangluar" is spelled that way in the enum, and the code has to use that exact name.

The processing-type check in both the DistanceInfo and TimeInfo branches compares against TDResponseType.Lowpass. The message text, "Transformation processing = Low pass" or "Band pass", stays the same. Every place that tested DistanceUnit.English now tests DistanceUnit.Ft. That covers the DistanceInfo unit choice, both cable-loss bindings and the start and stop distance bindings. The outcomes are unchanged: FeetAsPrimaryUnit instead of MetersAsPrimaryUnit, and DecibelsPerFoot instead of Decibels.

The edge case I want to keep in mind is the mapping for values the code does not name. Band-pass variants still give the "Band pass" text, and metric units still give metres and dB. I should also look again at any other place in this class that compares against these enums, so nothing is left on an old name that happens to resolve to something else.

A test should pin down several things. GetWindowing should return the expected string for each of the four window types. The info text should read "Low pass" only for Lowpass processing. Ft should select the feet and dB-per-foot terminators while the metric unit keeps the metre and dB ones. After BindView, a property change on the sweep, distance or time-domain view should reach its handler, and after UnBindView it should no longer do so.